The IDIP tips manager fires lobby UI events using bare numeric IDs like 5031u, 5032u and 5064u. Nobody can tell which UI refresh these trigger or find the listeners. These calls should use the named lobby event identifiers the rest of the lobby code is moving to.

Right now, after pruning expired entries from listTipsAD, FIDIPTipsMgr fires 5032u and then 5031u synchronously on FGameRoot.rootEventDispatcher. When the refresh window reopens it sets isEnableRefreshIDIPTips and fires 5064u. The literals carry no meaning. They can't be searched next to their listeners, and a typo would compile fine. Other lobby managers are getting the same treatment, swapping literals for LobbyUIEventDefs members. Here the mapping is 5032 to Lobby_PropBag_Refresh, 5031 to Lobby_Prop_Refresh and 5064 to Lobby_IDIPTipsCfg_Refresh.

Behaviour must not change. The firing order stays bag first, then prop, and the calls stay synchronous with null arguments. I still need to check two things. Each named member must hold exactly the old numeric value. Its type must also bind to the same FireSynchorEvent overload that the uint literal used. A test could record the events fired during tip expiry and the delayed refresh, and check that the IDs and their order match what they were before.